When a company lookup returns a single brand, the login screen is supposed to take its login URL and policy straight from that result. If an earlier lookup left brand data behind, stale values can leak in. The login details should always reflect only the current lookup.

On the single-result path, the code sets SelectedCompany, SelectedBrand, SelectedPolicyName and LoginURL directly from CompanyBrandLoginList.FirstOrDefault(). The comment says BrandSelectedEventHandler does not take part here because _brandLoginURLs is not rebuilt, but nothing enforces that. The field still holds whatever an earlier multi-brand lookup put in it. Setting SelectedBrand probably runs logic that consults _brandLoginURLs. If a leftover entry matches the brand name, it could override or fight with the values this path means to set explicitly.

I'll clear _brandLoginURLs to null just before SelectedBrand is assigned, and update the comment to say it is cleared. Rebuilding it from the single result would also work, but it duplicates what the next lines already do. Clearing makes the "no handler lookup" assumption true. I still need to check that every reader of _brandLoginURLs tolerates null, including the brand-selected handler and any later multi-brand rebuild.

A test should run a multi-brand lookup first, then a single-brand lookup with an overlapping brand name. It should assert that LoginURL and SelectedPolicyName match the single result.